The music and sound volume sliders have leftover arithmetic that does nothing: the value is multiplied by one when saved and divided by one when loaded. The readers are left to guess at a scaling that isn't there. Tidy the code so it plainly saves and loads the slider value as it is, with no change in behaviour.

Right now on_slider_change in music_senstivity_value multiplies sen_slider.value by 1.0f. It then clamps the result to 0..1 and stores it under "music_value". On load, the value read from PlayerPrefs is divided by 1.0f before it goes to the slider. Both operations are identities, so they only suggest some scaling or unit conversion that isn't there. sound_senstivity_value has the same pattern with "sound_value". I'll drop the multiply and the divide in both scripts rather than give them a real factor. The clamp already defines the stored range, and saved preferences are in that same 0..1 range, so existing player data stays valid.

Edge cases: a NaN or infinity would pass through times one and divided by one unchanged, so removing them changes nothing there either. The clamp and the default branch stay as they are. A test should confirm that a slider value, including values outside 0..1, round-trips to the same clamped value through both keys.